The XML element reader for enums, primitives, strings and DateTime values casts null to the namespace-resolver interface by its short name. Elsewhere the same method fully qualifies System.Xml.XmlReader, so these casts probably depend on a System.Xml import the file otherwise does not need. Wanted: the reads compile without depending on that name, with reading behaviour unchanged.

Each branch of ReadXmlElement that handles an enum, a primitive, a string or a DateTime reads the start element, calls reader.ReadContentAs, then reads the end element. Every ReadContentAs call passes (IXmlNamespaceResolver)null. The method signature spells out System.Xml.XmlReader in full, which suggests the short name IXmlNamespaceResolver may not resolve here, or at best adds an import just for these casts. As far as I know, XmlReader.ReadContentAs has a single overload taking a Type and an IXmlNamespaceResolver. That makes a bare null unambiguous, so the cast is not needed to pick an overload. I could instead fully qualify the interface in each cast, but that keeps a redundant cast in four places. Passing plain null states the same thing with less noise.

Behaviour should not change. The resolver was null before and is still null, so enum text still goes through Enum.Parse, and unknown names still throw. Primitive and DateTime content still converts through the reader's typed conversion. The early empty-string return in the string branch is untouched. Only this file is part of this change, and I still need to check whether other files carry the same cast pattern. A test should round-trip an enum value, a primitive, a string and a DateTime through this reader. It should also confirm that an unknown enum name still raises an exception.